Axis-related commands in the controls designer currently treat any selected scale as an axis. They should act only when an actual axis is selected, and hand callers the axis type. Otherwise axis-specific commands can show up for, or try to run on, scales that are not axes.

Right now `TryGetSelectedAxis` and `GetSelectedAxis` filter the selection through `ShellCommandHelpers.GetSelectedModels<ScaleModel>`. That means any `ScaleModel` in the selection counts as an axis, and callers get back a `ScaleModel` even though they want axis behavior. `TryGetSelectedAxis` succeeds only when exactly one match is found. `GetSelectedAxis` takes the first match and throws if there is none. The fix is to narrow the generic filter, the `out` parameter of `TryGetSelectedAxis` and the return type of `GetSelectedAxis` to `AxisModel`. I keep the exactly-one rule and the throwing `.First()` as they are. I could cast at each call site instead, but filtering on the type is cleaner and lets the compiler check the callers.

Edge cases: a selection holding one axis plus other scales now yields that axis and is no longer rejected as ambiguous. A selection holding only non-axis scales now fails `TryGetSelectedAxis`. Callers that assign the result to `ScaleModel` still compile, probably, since `AxisModel` is likely a subtype, but I need to check that. Tests should cover one axis selected, two axes selected, and only a non-axis scale selected.